Printing fiscal documents through the report form hides failures and carries state between prints. If the PDF cannot be written, for example because a folder already exists where the file should go, the error is only logged and the caller still gets a success code. With two NFC-e copies, a failure on the establishment copy is not reported at all. Printing a second SAT receipt on the same form instance also shows a wrong item-adjustment total. Callers need a failure result when any copy fails, and every print should start from clean totals.

Right now GerarPDF catches every exception and logs only e.InnerException. That inner exception is often null, and the failure never reaches the caller. So ImprimirNfce and ImprimirSat go on as if the PDF had been written. I want GerarPDF to log the whole exception and then rethrow it. The print methods probably already turn exceptions into a Retorno carrying an error code, but I still need to check that the catch blocks above it do this, so the caller gets something like -1 and not an unhandled crash. I am not adding a boolean return, because the existing error path should carry the failure. The doc comment has to change too, since it currently says exceptions are not rethrown.

The two-copy NFC-e path clears imprimeDuasVias, switches viaImpressao to ESTABELECIMENTO, calls itself, and throws away the result. I will keep the first copy's Retorno when the second copy succeeds, and return the establishment copy's Retorno when its codigo is not 1. The summary needs updating to match. The SAT path resets valorBrutoItens at the start but not valorAlteracaoItens, so a reused form adds the new adjustments on top of the old ones. I will reset it in the same spot. The subreport handler is added with += on every setup, so a reused form would fire DemoSubreportProcessingEventHandler more than once. Removing the handler just before adding it keeps one subscription, and removing a handler that was never attached does nothing.

Tests should cover two things. First, placing a directory at the expected NFC-e PDF path must make ImprimirVenda return codigo -1. Second, printing a SAT with an item discount twice on the same FrmRelatorio must give a PDF whose totalAlteracaoItem equals the amount for one print, not twice that. This depends on PossuiAlteracaoValor treating any nonzero discount as an adjustment, and that check is being corrected in the item entity at the same time.